The query report's output-type selector and the query editor's field and sort selectors each have their own private combo box picker over a fixed list of values. Apart from small differences in key matching, the three are the same code. A maintainer wants a single shared picker for this "pick a value from a list" case, so that fixes and behaviour stay consistent across these screens.

Today the query report control builds an OutputTypePicker, a nested UiModelPickerDescriptor. It returns PickedRow as the selected value, uses the factory's ComboBoxPicker, lists OutputTypes.ToList() and has no filtered list descriptor. The query item editor has a near-twin nested ListPicker that takes a Func<IEnumerable<object>> and serves both the template field list and the QuerySortType enum values. The two differ only in where the list comes from and in GetRecordByKey. OutputTypePicker first rejects any key that is not a GridExportType and then uses item.Equals(keyValue). ListPicker calls the static Equals(item, keyValue), which also handles nulls. The duplication is the whole problem.

I'll promote ListPicker to an internal class in the Query namespace, QueryValueListUiModelPicker, because its delegate-based form already covers every caller. The report passes () => OutputTypes.Cast<object>(), and GetPickerControl in the editor takes the new type. The GridExportType guard goes away. A key of another type would not compare equal to any output type anyway, so lookups should give the same result, assuming GridExportType's equality is the normal value equality. Both nested classes get deleted, along with the System.Collections usings that only they needed. A test should pin down that each picker resolves its bound key back to the matching item, that a null or foreign key returns null, and that the list data still matches the source.